The count of evaluated sources goes up even when the AI returns an empty or error reply and the loop aborts. This overstates how many sources were really evaluated. The count should include only replies that were actually usable.

Right now `evaluados` is incremented as soon as `GetCompletionAsync` returns. Only after that does the loop check whether the reply is unusable. That check is `Despacho.ReglaTexto(r, 1)`, or `r` starting with a particular prefix, and when it fails the loop sets `ultimoError` and breaks. So a hung AI on the first source still leaves `evaluados` at one, and whatever reports or decides based on that count sees a source as evaluated when nothing useful came back. I'll move the increment below the abort block. That way it counts only replies that passed the check, and an exception still leaves it untouched. I'll also update the comment, since it currently describes counting every returned call.

An alternative is to decrement inside the abort branch, but that is clumsier than incrementing in the right place. A test should stub the AI to return an error-style reply on the first call and assert that `evaluados` is zero and `ultimoError` is set. A second test should use a normal reply and still expect the count to go up.